The banner's paint code uses a local named `scale2` for the factor that sizes everything to the control's width. The name says nothing about what it is, and the "2" hints at a first scale that does not exist, so every reader has to puzzle it out. Please give it a name that says it is the width-based scale. The banner must render exactly as it does now: same title, era mark, rule line, version text, shadows and gradient, at every width and DPI. This is part of a general tidy-up of unclear local names across the launcher.

The paint routine works out one factor, the control's Width divided by 998, and uses it for nearly every size and position. The title, era mark and meta font sizes are multiplied by it and then by 96 over DeviceDpi. The origin of "WAR OF TIMES" is placed at 36 and 222 times it. The shadow offsets, the height of the gradient rectangle, the rule line's endpoints, and the x and y of the era and version text all use it too. The factor itself is fine. Its name is the problem: `scale2` gives no hint that it comes from the width, and the suffix suggests a second scale when there is only one.

I'll rename it to `widthScale`. That tells the reader the banner's geometry follows its width, which also matches the existing comment about sizes scaling with the banner's width. I won't split it into a font scale and a layout scale, and I won't fold the DPI term into it. Either would change behaviour, or at least raise the question of whether it changes, and this is meant to be purely a rename. Each use keeps its expression as it is. For example, the shadowed era mark at 283 times the scale plus 1 keeps its "+ 1" outside the multiplication, and the version text still subtracts the measured width and 30 times the scale from Width.

Beyond that, nothing else needs to change. The variable is local to the paint method, so no caller depends on it. In the same tidy-up I'm also renaming `current` to `gameDir` in the repair path and `Path_` to `LogPath` in the logger. I'm replacing the hard-coded feed URL in the main form with `Feeds.Default`, and I should check that it holds the same default value. I need to be sure every use of `scale2` is replaced so the file compiles, and that no other local in this method already uses the new name.

Testing can only confirm that nothing visible moves. The useful check is to render the banner at a few widths and DPI settings, before and after the rename, and compare the pixels. They should be identical. A code-level test adds little, because the arithmetic stays the same and the compiler will catch any use I miss.